The test that checks .tbz packing also checks that Packagefile writes the label and map files, so its name and comment describe two behaviours. When it fails, it is unclear which behaviour broke. I want this test to cover only .tbz packing and reloading, and to be named and described for that alone.

Right now `TbzAndPackage` resets the test database and creates the `tbz` folder. It packs the folder into `pack.tbz` and asserts that `0.cr` is gone afterwards. It then reloads the pack with `LoadToFileGz` and compares the result to the saved text. After that it calls `tc.Packagefile(p, "label.lf", "label.lm")` and checks that both output files contain the same text. These are two separate features of the class sharing one `[Fact]`. The fact's name, `TbzPacksTheTbzFolderAndPackagefileWritesLabelAndMap`, and its comment reflect that mix.

I will drop the `Packagefile` calls and assertions from this test. The method becomes `Tbz` and the fact becomes `TbzPacksTheTbzFolderAndLoadsAgain`. The `OutputDir.Run` call has to point at the new method name through `nameof`. The comment loses its Packagefile clause. I am not splitting Packagefile into a new test here, so I still need to check whether the label and map output is covered anywhere else. If it is not, it needs its own test. What stays pinned down is that mode 2's `0.cr` is deleted after packing and that reloading `pack.tbz` returns the original text.